The task chooser page builds its item list provider as a `ModelState`, but that class is actually the collection of task records that the grid binds to. Its name hides what it is, and so do several related names. The task list should read under a name that says what it holds, and the page should keep filtering by the active project and filling the grid as it does now.

Right now, when data is available, `TaskChooserPage` registers the record table and creates `mItemListAdoSqlProvider` as a `ModelState` from the database controller. It then filters that provider on the current active project id, hands it to `GridControl.SetAdoSqlProvider`, and initializes the data set. The type works fine, but `ModelState` hides the fact that it is a list of task records. `Task.Collection` already casts `ParentCollection` to it, and `ScheduleModel` keeps one in a field it calls "model state." I am renaming the type to `TaskRecordList`, a straight rename that keeps the constructor and `FilterOnProjectId`. That is less risky than changing how the provider behaves.

Since this is a rename, every use has to move with it: this page, `Task.Collection` and its cast, and the `ScheduleModel.state` field. Other unclear names get cleaned up alongside it. The snapshot classes get the base class `ParentStateBase`, `PriorityRange.Unspecified` becomes `Unprioritized`, and `ProjectEntry` becomes `ProjectGridRecord`. The field type of `mItemListAdoSqlProvider` probably needs updating too, and I still need to check it. A test should confirm that the page still filters by the active project id and loads the same rows into the grid.